The Max Length filter for odd-size pieces doesn't match what the Max Length column shows. The filter takes its values from each piece's parent source item, so a piece whose parent can't be found adds no value and can never match. A piece's own maximum length is also ignored in favour of its parent's. The filter should list and match each piece's own maximum length, formatted the same way as the column, and it should work whether or not the parent resolves. That way filtering agrees with what users see in the grid.

Right now GetPropertyFilters goes through the odd-size materials and, only when FindParent returns a source handle, adds that parent's MaxLength.Text to maxLengthSet. The MaxLength predicate does the same lookup: it returns false when there is no parent and otherwise compares p.MaxLength.Text with the chosen value. So the filter is built on the parent's value, while the column shows the piece's own maximum length passed through the _typeMaxLength property type. Those two can differ in value and in text formatting, and orphaned pieces drop out of the filter completely.

I'll take the value from the piece itself. I'll use m.MaxLength converted with _typeMaxLength and take its Text, both when filling the set and in the predicate. Running it through the same converter as the column means the filter strings match the cell text exactly. I'll move that add outside the parent check, next to sizeSet.Add, and update the comment to say orphans contribute their size and maximum length. The predicate no longer needs FindParent, which also saves a lookup per row. _typeMaxLength is a cached field, and I'm not sure it's populated when filters are requested. So I'll call BuildPropertyTypeCache() at the top of GetPropertyFilters and capture the field in a local for the lambda. I'm assuming the cache build is idempotent; that needs a check. For consistency I'll also call matCat.BuildPropertyTypeCache() in the row constructor before it reads _typeActualWidth and _typeActualDepth, which have the same dependency.

Tests should cover four cases. A piece whose parent is missing should still produce its formatted max-length value and be matched by it. A piece whose own max length differs from its parent's should filter by its own. And the filter value strings should equal the column's cell text. Calling GetPropertyFilters before any row has been built should not fail on an uninitialised cache.